The compiler tests never check a statement that has no "=", such as "a+b", even though a custom function's body may hold exactly that. The rule that the first operand receives the result should be pinned by a test so it cannot silently change.

The existing compile test covers statements with an explicit assignment. It checks source and destination variable ids and operator ids across several ExcuteCodeS entries, and checks the parameter lists of function calls. Nothing checks what Compile produces for a bare expression like "a+b". A custom function's body can contain such statements, and the intended meaning is that the first operand doubles as the destination. Because only test code changes, I am documenting behaviour the compiler probably already has rather than changing it. I should confirm it by running the new case, not assume it.

I will reuse the same test with a fresh ExcuteCodeS and the same Compile helper with its err message. I will then read m_hAssignDemo of the first entry in m_vcExcuteCodes. The key check is that dwDstVarID equals dwSrcVar1ID. The operand ids should be 0x04700010 for a and 0x04700011 for b, the same values that stand for those variables in the earlier function-parameter assertion. That ties the ids to variable order. It also rules out a fresh temporary as the destination, which is the likely regression.